When a multiplayer host and a joining player have different mods, the mod data that gets exchanged only carries name, ID and version. The other side cannot tell where the sender's copy came from (built-in, user folder, Workshop) or how to get it. This information is needed to help players sort out a mismatch.

ModData currently serializes only Name, ID and Version. The ModInfo constructor copies these and stores a missing version as an empty string. Nothing says whether the mod is built in or came from the user folder. Nothing gives a Workshop item ID that a player without the mod could subscribe through. So the receiving side cannot tell the player how to fix a missing mod. I'll add two serialized fields, InstallSource and a nullable SteamID, so both travel with the existing [Serialize] members. The GenericConstructor path probably reads them reflectively, but that still needs a look.

Locally, mods load only from the built-in and user mod folders. The constructor can therefore set InstallSource from ModInfo.IsBuiltIn, as BuiltIn or User. SteamID stays null, because a local mod is never a Workshop mod. I'll document that choice instead of guessing an ID.

Adding fields changes the wire format, so older peers probably won't interoperate. Other consumers of ModData, such as the mod list's SynchronizeMods, match only on ID, and on version too when enabling, and need no change.

A test should round-trip a built-in mod and a user mod. It should check that InstallSource comes back as BuiltIn and User respectively, and that SteamID comes back null.